Backups made while the program runs can miss recent changes, and restoring a backup over the running database can leave it mixed with stale state. A backup should hold everything written up to that moment, and a restore should yield exactly the backed-up content.

Backup zips the database file straight from dataPath. The restore path copies sourceDbFile over destDbFile with File.Copy. Microsoft.Data.Sqlite keeps closed connections in a pool, so the database is probably still open. Recent writes then sit in the write-ahead log instead of the main file, and zipping the main file alone loses them. On restore, the old -wal and -shm files stay next to the new copy. SQLite would then try to replay or reuse a log that belongs to the replaced database.

Before zipping, I call SqliteConnection.ClearAllPools so the pooled connections really close. That should fold the log back into the file, though I am inferring that a checkpoint happens on the last close. I could archive the -wal file too, but a single self-contained file is simpler to restore. On restore I clear the pools first, then delete destDbFile plus "-wal" and "-shm" before copying. File.Delete does not throw when the file is missing. A test should change data, back up, change it again, restore, and assert the data matches the backup-time content.